The library migrator has no way to tell whether a file is one the vault cache holds only for editing a vault item, as opposed to a real library of its own. It needs to recognise such files so it can treat them differently.

The vault file cache interface in Rt_EDMS already has per-revision queries such as GetCachedFilesForItemRevisionEx and IsRevisionDirectoryExists. Both work from a vault and a revision. Nothing answers the question by file path. That is what a caller holding only a document's full path has, for example the workspace's focused document. The plug-in's new interaction service needs exactly that check. So I add IsVaultEditCacheFile to this COM interface, taking the path as a BStr. As with IsRevisionDirectoryExists, the bool return is marshalled as I1 so it matches the native one-byte boolean.

This is a COM import, so the new member must sit at the end of the interface. Its slot then lines up with the native vtable, and the native implementation must declare the same method in the same position. That implementation still needs a look. On the caller side, the service guards with null-conditionals when the cache object is absent and treats that as false. A test should check that a path inside the edit cache returns true and that an ordinary library path returns false.